When printing a diff in WinDiff with "All pages" or a page range, the final row of the document can be dropped. If the last row would land alone on a new page, that page is never printed. Printing should continue until every row, including the last, has been printed.

After each PrintPage call, the print-page handler sets e.HasMorePages by comparing _PrintLineNo against _Edit1.Lines.Count - 1. The comment calls _PrintLineNo the zero-based index of the next row to print. So when only the last row is left, _PrintLineNo equals Count - 1, the comparison is false, and printing stops with that row unprinted. This is an off-by-one that treats "reached the last row" as "printed the last row." The fix is to compare against Count itself, which is exactly when all rows are done. I'd rather change the bound than adjust _PrintLineNo inside PrintPage, because other code probably relies on its "next row" meaning.

The same mistake appears in the SomePages/CurrentPage branch, together with the ToPage check, so both branches need the same fix. The Selection branch probably needs a look for a similar bound. Tests should print documents whose row counts fill whole pages exactly and with one row left over. The last row should appear on a final page, and there should be no extra blank page.